On a machine with a comma-decimal culture such as German, the wall dimensioning presets dialog fails. Stored lengths like the measuring height do not come through as written, and typing a preset name into the first grid row fails. The presets need to work regardless of the user's regional number format.

Under de-DE the preset defaults, which are written in English number format, are probably parsed or formatted with the thread culture, so lengths like the measuring height do not come through as written. StartProtected dispatches on action straight away, with nothing that fixes the number format first. I set the English decimal format at entry through Tallenex.Mui.Utils.Culture.SetEnglishDecimalNumberFormat. That covers every command in one place instead of handing an invariant culture to each parse call in the form. Two smaller faults sit in the form. dgData_CellValueChanged fires for any cell in row 0, including the label column 0, so I exclude that column. The combo handler compares the selected item with "" and lets a null slip through to the table lookup, so it should use string.IsNullOrEmpty.

The test switches the thread to de-DE and restores it in a finally block. It runs WallDimensioningPresets and asserts that tbMeasuringHeight reads "1500". It then writes "Walls" into dgData[0,0] and closes the form through BeginInvoke, which must not throw.